When an invoice has no algorithm of its own (-1), the fallback from the global prices mode is written with bare numbers: mode 0 gives 1, anything else gives 0. Nobody can tell which is Brutto and which is Netto. It should read in those terms, and behaviour must stay exactly the same.

Right now the code takes invoice.Algorithm. If it is -1, it casts Ustawienia.PricesMode to int and picks 1 when the mode is 0, otherwise 0. The result goes into the @InvoiceAlgorithm SQL parameter. The comment says the same thing in numbers, so it explains nothing. This is the same kind of cleanup as swapping the literal file type in GetLOGFileName for a named value. I want to compare against PricesModes.Brutto and return the InvoiceAlgorithms Brutto or Netto value cast to int, and update the comment to say the same.

The risk is a silent change in behaviour. This only works if PricesModes.Brutto really is 0, InvoiceAlgorithms.Brutto is 1 and InvoiceAlgorithms.Netto is 0. I need to check those enum values before relying on them. An unexpected PricesMode value still falls through to Netto, just as it did before. The -1 sentinel and an explicit invoice algorithm stay as they are. A test should pin the parameter value for each prices mode when Algorithm is -1, and check that an explicit algorithm passes through unchanged.